Many helpers in Module1 have parameters named A_0, A_1 and A_2, and some return or compare against raw literals such as 9223372036854775807UL and 2147483647UL. Reading them, you cannot tell which argument is a flags word, a placement pointer, a tag or a range bound, or what the big numbers stand for. I'd like the parameters to have descriptive names and the limits to read as the named maximums they are. ToManagedString should also read more directly. Behaviour must stay exactly the same: same return values, same bounds check, same exception.

Right now the helpers in Module1 work, but their signatures are hard to read. Every PlacementDelete takes void* A_0, void* A_1 and a __clr_placement_new_t A_2, and does nothing. The DeletingDestructor overloads test (A_0 & 1U) to decide whether to call Module1.delete with 24UL or 48UL. The summary on the std.dbj overload already has to explain that "bit 0 of A_0" controls freeing. DestroyChars and DestroyRange take a first/last pair called A_0/A_1. The Construct overloads take either a tag, a source pointer, or a node and list pair, all under the same placeholder names. The reason for these names is unclear. They carry no meaning, and that is the whole problem.

My plan is to rename each parameter after its role, choosing the name from how the body and the summary use it. The placement-delete triple becomes _Ptr, _Where and _Tag, which fits the placement-new helpers nearby that already return _Where. The destructor argument becomes _Flags. Range bounds become _First and _Last. The init_tag arguments become _Tag, and the unbounded_helper copy argument becomes _Right. The std.dre and std.drd constructors get _Pnode and _Plist, because the summary says only the node pointer is stored and the container is discarded. MaxSize(std.dfx*) takes A_0 while its siblings use a, so I rename it to a for consistency. Its return value of 576460752303423487UL stays as it is. The summary on the std.dbj DeletingDestructor has to change with it, so it now talks about _Flags.

The second issue is the magic numbers. MaxSize for std.dbj returns 9223372036854775807UL, which is long.MaxValue. Writing it that way states the intent, and it matches MaxByteVectorSize elsewhere in Module1, which gets the same change and whose comment notes that long.MaxValue, not ulong.MaxValue, is the limit. Because long.MaxValue is a positive constant, it converts implicitly to ulong and the value is identical. In ToManagedString, the check _count > 2147483647UL becomes _count > int.MaxValue. The int constant is promoted to ulong for the comparison, so the bound and the strict greater-than are unchanged. The exception type and message stay the same. I also fold the startIndex and length locals into a direct new string(_src, 0, (int)_count).

There is one more small cleanup. In the std.dre and std.drd Construct overloads, the store goes through *(ulong*)((void*)a). A direct *(ulong*)a is a legal pointer-to-pointer cast and writes the same eight bytes. The value stored is still the node pointer reinterpreted as ulong.

I considered renaming more broadly, for example the cryptic type and helper names such as qpn, shq, rhx and dbj. I am leaving those alone. Their meaning is unclear, and renaming them would ripple across files. Parameter names, by contrast, are local to each method, so callers do not need to change. That holds as long as nothing passes these arguments by name, which is probably true for internal helpers like these, but it is worth a quick search for any named-argument calls such as A_0: before I finish.

Since behaviour should be identical, tests should pin down the observable contracts rather than the names. For DeletingDestructor, a test should check that bit 0 set calls delete with the right size and that bit 0 clear only runs the cleanup, and that both paths return the same pointer. For ToManagedString, a count equal to int.MaxValue must pass the bounds check, one more must throw ArgumentOutOfRangeException with the existing message, and a small count must copy the expected characters. The std.dbj MaxSize should still return 9223372036854775807, and Construct for std.dre should store the node pointer value in the first eight bytes.